Beating the three free villains (Arkayne, Donna and Quinn) is supposed to unlock Connor, but no test covers it. We want a game-over test showing that a won game with those three wins on record shows the Connor unlock notice after the stats dialog, saves the unlock only once the player acknowledges it, and leaves Connor playable from the splash.

The game-over tests already drive the UI through GameHarness. They set player prefs in a setup lambda, start a game with NewGame, end it with End, and then issue click and look commands. None of them checks the Connor reward, so a regression in when or whether it fires would go unnoticed. In setup I call AllTrophiesOwned, probably so trophy notices don't appear in the dialog sequence. I also set ArkayneWin, DonnaWin and QuinnWin to 1, so a GameWon ending with Captured is enough to meet the condition without playing three games.

The test should pin down the order and the timing. After clicking GameOverDialogOkButton and CloseStatsButton, the look must contain ConnorUnlockNotifyText. Purchaser.expansion1 must still read 0 at that point and become 1 only after ConnorUnlockNotifyOkButton is clicked. That confirms the unlock is saved when the player acknowledges it, not when the game ends. Finally, pressing StartButton and checking with GameHarness.CanPress that PlayConnorButton is pressable shows the unlock actually reaches the splash screen. I am adding only a test and changing no other code.